Many constructors across the codebase, and one event, carry a stray `[ComVisible(true)]` attribute, including both constructors of `GlobalVariableSet` and `GlobalVariable`. It adds noise and implies COM exposure nobody intends. Strip these member-level markers everywhere without changing runtime behaviour.

Right now both `GlobalVariableSet` constructors, and both `GlobalVariable` constructors (the one taking an owner and a name, the other an owner and a Guid for loading), are each marked `[ComVisible(true)]`. The same pattern repeats across many classes, some of them internal or abstract, like `ObjectTable`, `Keyable` and `CloseTag`. There, asking for COM visibility on a constructor makes little sense. It reads like boilerplate that spread by copy and paste, not a deliberate interop surface. I'd rather remove the attribute from every member than try to make it consistent, because nothing I know of depends on it. That still deserves a look: any COM registration or type library that expects these members to be visible.

The constructor bodies and base calls stay exactly as they are, so creating objects is unaffected. If the InteropServices using directive becomes unused, it can go too, but I'll check each file first, since the file may use other interop types. A build plus the existing load and save tests should be enough to confirm that behaviour is unchanged.